SpringBall cannot start from a process folder whose name contains a space, such as "Prozess Ordner". Such a folder arrives quoted on the command line, and the CVOR file inside it is not found. The game should start normally and show the Trial screen for such folders. Many experiment setups use folder names with spaces, so this matters in practice.

When the command line names a process folder with a space, the folder reaches strProzess still wrapped in double quotes, probably because the command-line parsing keeps them. ReadCVOR passes strProzess directly to garralor.CVOR, so the lookup uses a path that starts and ends with a quote character and does not match the folder on disk. I will strip the quotes at that one place with Trim('"'). Real paths cannot contain a quote character, so trimming cannot damage a valid path, and unquoted folders such as "./" come through unchanged. A fix inside the command-line parser would be broader, but it could change how the other fixed columns are split. I have not yet checked whether other uses of strProzess, such as where data files are written, also need the quotes removed. That still needs a look.

For the test, the Run helper currently always appends "./" to the command. I will give it an optional folder parameter that defaults to "./", so existing tests behave as before. The new test builds "Prozess Ordner" in the edit callback, copies CVOR into it, and passes "Prozess Ordner/" as the folder. It then asserts that the game reaches EGameState.Trial, which shows that CVOR was read from that folder.